The sync routines that copy web-service records into the local OleDb tables fill each command parameter with an expression wrapped in redundant outer parentheses. One example is `Comando.Parameters["ctr"].Value = (((wsoffline.RegFormularios[])ret)[Count].ctr.ToString());`. The extra nesting makes these long lines harder to read and review, and it hides which parentheses do real work, namely the cast. I want these assignments tidied so each one reads as a plain cast, index, field and ToString. Behaviour must not change: the same values go to the same parameters, including the existing year and month special cases.

In the forms sync loop, every parameter assignment from the service result except dtl has the form `(((wsoffline.RegFormularios[])ret)[Count].x.ToString())`. The innermost pair is the cast of `ret` to the record array, and it is required by the cast syntax. The next pair groups the cast with `ret` so the indexer binds to the array. The outermost pair around the whole right-hand side does nothing. The expression already ends in `.ToString()`, and assignment has the lowest precedence, so removing that pair changes neither the order of evaluation nor the type of the value.

This applies to ctr, nff, imp, ent, cnc, nla, tmst and the non-empty branches of ano and mes. I am keeping the cast and indexer grouping exactly as it is. I am not rewriting the loop to cast once into a typed local, even though the repeated `((wsoffline.RegFormularios[])ret)[Count]` suggests it. That would be a bigger structural edit across many files, and the goal is a mechanical, easily reviewed cleanup. I am also leaving `dtl` alone, since its outer parentheses wrap a call to `comp.StringToDate`. The prf and cnp lines stay as well; they only wrap a plain field and are out of scope here. The "0000" and "00" checks, which store an empty string, keep their meaning.

The same pattern appears in the cities, items and tomadores sync code, and in the send routines that store `okk` in the error parameter. Those are tidied the same way. In the send routines the parentheses sat around `[0].okk` before `.ToString()`, which is also equivalent after removal. The `alq` assignment that goes through `comp.ToDecimal` keeps its wrapping. I still need to check the remaining files for any leftover instances that use a different record type.

There is no runtime edge case to reason about. Null handling is unchanged: a null field throws on `ToString()` exactly as before. A test only needs to confirm that a sync run inserts identical rows. ctr, nff, imp, ent, cnc, nla and tmst should come through as strings, dtl as the converted date, and ano and mes as empty strings when the service sends "0000" or "00". The inserted-row counters should match the previous counts for the same input. A successful compile plus one sync against known data would cover it.